The tutorial controller for the game scene is now created from code at scene build time, not placed in the editor. Because of that, nobody can wire up its game camera reference in the inspector. Camera moves requested by tutorials then have no camera to act on. Tutorial camera pans and zooms should work with a controller built in code, with no manual setup needed.

Today TutorialController keeps a public m_GameCamera field. The _MoveCamera coroutine reads that camera's transform position and orthographicSize. Over CAMERA_MOVE_TIME it lerps both toward the target, keeping the original z. At the end it snaps to the exact target. The scene build step now creates the controller with BootScene.Node and loads m_TutorialList from TutorialList.json. Nothing assigns m_GameCamera in that path, so SetMoveCamera would hit a null reference as soon as it runs.

I could have the builder find a camera and assign the field. That would still leave a public field that looks as if it is meant to be set in the inspector. I would rather drop the field and have the coroutine look up Camera.main when the move begins. This works as long as the game camera is tagged MainCamera, which I still need to check for the game scene. Looking the camera up at the start of each move, not once, also copes with the camera being created after the controller. If no camera is tagged, Camera.main returns null and the move fails the same way it fails today, so that tag is the thing to confirm.

I'll also add a short comment on SetMoveCamera saying it moves the game camera. A test should check that after the move the main camera sits at the target x and y with its z unchanged, and that orthographicSize equals the requested size.